The filtered text box fails to initialize for users whose culture has a negative sign longer than one character, such as one carrying a directional mark before the minus. The control should still load there and keep accepting that culture's minus character.

Right now `s_UserNegativeCharacter` is a static readonly field built with `Convert.ToChar` on `CultureInfo.CurrentCulture.NumberFormat.NegativeSign`. That call only accepts a string of exactly one character. For a culture whose negative sign has more characters, it throws while static fields are initialized. The type then fails to initialize, so any `FilteredInputTextBox` breaks for that user, not just the negative-sign feature. Instead of converting, I'll take the last character of `NegativeSign`. In signs with extra characters, the visible minus usually comes last after invisible formatting marks, and that is the key a user actually types. For the usual one-character sign the result is the same as before.

An empty `NegativeSign` would still fail, now with an index error. I believe culture data doesn't produce one, but that is an inference. The places that use `s_UserNegativeCharacter`, such as building the allowed regex, probably still need a look to confirm that matching one character is enough. A test should set a culture or `NumberFormatInfo` whose negative sign is a mark followed by '-', check that the control constructs and that the field holds '-', and also confirm that a plain '-' culture behaves as before.